Migrating contacts breaks when a contact has no first name or no last name. Outlook returns nothing for the empty field, and the duplicate check throws while building the contact's hash. Contacts with a missing name should be hashed, checked for duplicates and moved like any other contact.

In this file, the duplicate check for a ContactItem builds a string for CheckSumSHA by calling FirstName.ToString() and LastName.ToString(), then appending FullNameAndCompany, Email1Address and BusinessTelephoneNumber. If either name property comes back null, ToString() throws a NullReferenceException. The contact is never compared to the existing hashes. The other three properties are already concatenated directly, and that works because string concatenation in C# treats null as empty.

The fix is to drop the two ToString() calls so the names are concatenated the same way as the other fields. I prefer this to adding null checks or the ?. operator because it is shorter and matches the existing pattern. For contacts with non-null names the hash is the same as before. The hash for a contact must match the hash stored in checkForExistingHashes, so the two places in another file that fill that list from contacts need the same change. A test should cover a contact with a null FirstName or LastName: no exception, and the same hash on both sides of the check.